The test ship prefab is missing two pieces that the game expects. There is no reactor object behind engineering, so a reactor pushed past its heat limit cannot irradiate crew standing near it. The cloak has no status screen, so players get no in-world readout of whether it is priming, ready, active or short on power. Both are needed so engineering jobs can be built and exercised the way they work in play.

The ship prefab builder already sets up the engineering interior: the salvage panel root under InteriorStatic, the reactor safety panel at (8, 1, -2), and the cloaking panel with its GatePS and CenterPS particle systems. It never creates a PLReactorInstance, so PLShipInfo.ReactorInstance probably stays null. Meltdown can still be reached, but radiation near the reactor needs an actual reactor object in the scene. I am adding a "Reactor" child under InteriorStatic at (11, 1, 0), behind engineering. Its MyShipInfo points at the ship and its MyLight at a child Light, because the reactor probably drives that light from its heat. I still need to check that ReactorInstance gets wired from this object and is not left for me to assign by hand.

For the cloak, CloakingScreenUIWorldRoots is unset, so the ship has nowhere to build its status screen. I am giving it a single "CloakingScreen" root, parented to the cloak and placed 1.5 above the panel. The tests should pin the reactor by moving the pawn next to it during meltdown and expecting Radiation above zero. They should pin the screen label by checking "Cloak\nREADY" once priming finishes, "Cloak\nACTIVE" after the second switch, and "Cloak\nNEEDS POWER" when the cloak is starved of power. The priming threshold in the test probably needs to go up to 0.99 so the label has actually reached READY before it is read.